The update check leaves the connection open after it reads the version list. Because of that, a second update check, such as the one a test runs right after another, hangs waiting for a connection. Each check should free its connection when it finishes, so that repeated checks run promptly.

clsUpdate opens a StreamReader over the response stream. It reads lines while Peek returns zero or more, splits each line on whitespace, and keeps each line that splits into exactly two parts. It never closes the reader. The underlying response stays open, so its connection is never returned. A later request to the same host, for instance a second CheckUpdate in the same test, probably queues behind it and waits. I plan to wrap the reader in a Using block. That disposes it, and the stream beneath it, on every exit. This also covers the case where a duplicate name makes dict.Add throw partway through, because the Using still closes the reader. Adding an explicit Close would miss that exception path.

The reading logic stays as it is. The outer Catch still reports errors through clsError.ShowError. A test should call CheckUpdate more than once against a local listener that acts as the proxy, check that each call returns promptly, and check the answers: a newer listed version is returned, while an equal, older or unlisted one gives an empty string.